When nothing subscribes to the before-show event of the token menu, the menu currently opens empty. This happens even though the dialog was configured with value tokens. The menu should fall back to offering those configured tokens, so that a dialog nobody customizes still lets users insert tokens.

The method that builds the token menu starts with an empty list. When BeforeShowTokenMenu has subscribers, they receive the list through ShowingTokenListEventArgs and fill it, and a Cancel replaces it with a fresh empty list. When nothing subscribes, the list stays empty and the menu shows no tokens. That wastes the tokens already set on uxValueTokens. The fix is to add uxValueTokens.Tokens to the list in the branch with no subscriber.

I am not pre-seeding the list before raising the event. Handlers expect to start from empty, and pre-seeding would change what they see and could duplicate entries they add themselves. The subscriber path, including Cancel, stays as it is, so the comment needs to say the fallback only applies without a subscriber.

Other callers that rely on an empty menu without subscribers probably need a look. Tests should check three cases: with no subscriber, the result equals uxValueTokens.Tokens; with a subscriber, only the handler's tokens come back; and Cancel still yields an empty menu.